When a ledger entry is added, the debit row and its credit row are saved as separate commits. If anything fails after the debit is saved, the ledger keeps a debit with no matching credit, and the account balances go wrong. Adding an entry should be all-or-nothing: either both linked rows exist, or neither does.

Add in the ledger data model writes the debit row and saves it, because that save assigns the database-generated FinancialAccountLedgerId the credit needs for its LinkedLedgerId. It then writes the credit and saves again. Last, it sets the debit's LinkedLedgerId to the credit's id and saves a third time. Each SaveChanges commits on its own, so a failure on the second or third save leaves a committed debit with no credit, or a pair that is only half linked. The three saves cannot be merged into one, because each step depends on ids that the earlier save generates.

So I'll open a transaction on dbCDB.Database at the top of Add and commit it only after the third save. An exception thrown before the commit leaves the transaction uncommitted, and disposing it through the using declaration rolls it back. The doc comment and the inline comment that warn about an orphaned debit need updating to match. A test should build a context whose second SaveChanges throws, expect Add to throw, and then check that no stray debit row stays in the table.